In the logo renderer, the horizontal brush for the filled arc is named `quotient`, which tells a reader nothing about what it is. `WriteIco` also spells out `System.IO.Stream` even though the file uses `MemoryStream` unqualified nearby. The wanted outcome is clearer names and consistent type references, with the rendered logo and the written .ico byte-for-byte unchanged.

The filled arc is stroked with a pen built from a `LinearGradientBrush`. That brush goes from a violet to a teal across the tile, but the variable is called `quotient`, which reads like leftover arithmetic. I'll rename it `gradient` and pass that to the `Pen`. `WriteIco` takes a `System.IO.Stream` parameter while `MemoryStream` is written bare a few lines further down. So the `System.IO` namespace is probably already imported, and `Stream` alone should resolve. I still need to confirm that no other imported namespace also exposes a `Stream` type, because that would make the short name ambiguous.

This is a naming cleanup only, the same kind of tidying as in the other forms. Colours, the `StartCap`/`EndCap` settings, the arc angles and the encoding all stay as they are. If a test exists, it should confirm that `Render` and `WriteIco` produce identical output for a few sizes, including 256, and that the project still compiles.